The till's sale flow needs a way to tell whether a document (serie, number, year, kind) was paid at least partly in cash. The cash drawer should open only for those sales and stay shut when everything went by card or another non-cash method.

In this movements class, the code just above the new spot loads a query and opens the drawer for the user's till whenever that query loads. The sale and reprint code being added elsewhere wants to decide first whether the drawer should open at all. That depends on how the document was paid. Nothing here answers that question yet. I add a small static check next to the existing one, taking serie, number, year and document kind. It walks Movimientos for that document and returns true on the first movement whose MovCajaFpagoFk equals FormaPagoEfectivo().

A document with no movements gives false. A null payment method goes through GetValueOrDefault(), so it counts as cash only if FormaPagoEfectivo() itself returns the default value. That is probably worth a quick look. Tests should cover a cash-only document, a card-only one, a mixed one, and one with no movements.